The ragdoll and animation code in the entity visual is hard to read and easy to break. Animation clips are picked by opaque names like "human_000036", and the length of the climb-out state is hard-coded as 3.6 seconds, apparently copied from the AI. If the AI's timing or the clip assignments change, the crawl pitch curve and the switch to the idle clip will silently go out of sync. Some local names are also misleading, such as a one-letter helper and a variable called "axis" that holds a scale. Behaviour should stay exactly the same; the code just needs to say what it means.

Today `EntityVisual` chooses animator states by raw clip names. The climb-out uses "human_000036", idle uses "human_000012", walk uses "human_000004", and the default-state stare uses "human_000085". The same strings show up in several places: `PlayBase` calls, `_base ==` comparisons, and the walk/idle pick in the locomotion block. Nothing tells a reader which one is the crawl and which is the idle. A typo in one copy would just stop a comparison from ever matching, with no error. The climb-out duration 3.6f appears twice. `CrawlPitch` divides `_ai.StateTime` by it to get progress. The chaining check tests `StateTime > 3.6f * 0.8f`. That number has to match how long the AI actually stays in `BState.ClimbOut`, but nothing ties the two together.

The root problem is duplicated knowledge. The clip names belong with the entity's assets, and the climb-out length belongs with the AI that owns the state. So I'll name the four clips on `EntityAssets` (AnimCrawl, AnimIdle, AnimWalk, AnimStare) and read the duration from `EntityAI.ClimbOutTime`. I still need to check that the AI's own timer uses that same value, so that both sides share one source. Duplicating the constant inside the visual class would be no better than the literal. I'm leaving "Run", "PickUp" and "Throw" as they are, because those names already read clearly.

Each replacement has to keep the exact string value, "human_000036" for the crawl and so on. The `_base` guards compare strings, so a mismatch would break the chaining. In particular, the ClimbOut follow-up only fires while `_base` equals the crawl clip, and the walk hysteresis (0.18 vs 0.35) depends on `_base` equalling the walk clip. ClimbOutTime must stay 3.6 to keep the pitch curve breakpoints (0.5, 0.66, 0.8 of progress) and the 2.88 s switch where they are. The comment above that check still says "2.88 s" in plain numbers. That is correct for 3.6 × 0.8, but it is worth remembering if the duration ever changes.

Two local renames go along with this. In the capsule and sphere builders, `axis` is really the clamped lossy scale that the world radius is divided by, so `scale` is the honest name. The one-letter local function `T` records a bone, its body and its collider into `_bones`. It sits right next to parameters named `t`, which makes call sites like `T(_hips, hipsRb, ...)` confusing. `Record` says what it does. It is local to the ragdoll setup, so every caller is in this method: hips, torso, head and the limb helper's upper and lower segments. The null filtering it does stays the same.

Other files are getting the same treatment. The portal and painting code will use named canvas and frame sizes instead of 1 and 1.7. The dimension bounds will use `Width`/`Depth` instead of 4 and 15. A couple of locals there will be renamed too. So this is part of a broader removal of magic values, not a one-off, and the naming style should stay consistent across those files.

There's little logic to test, since behaviour must not change. What's worth pinning down is that each named clip constant equals the string the animator controller expects. For example, entering ClimbOut should play the crawl clip and then switch to idle once StateTime passes 0.8 of the climb-out time. A simple assertion that `EntityAI.ClimbOutTime` matches the duration the AI uses to leave ClimbOut would catch the drift this change is meant to prevent. A quick in-game check that the crawl pitch still peaks around 40° near 0.66 progress would confirm nothing moved.